AppConfig publicly exposes the bundle ID and both raw store URLs. As a result, callers can pick a platform's store link themselves and risk linking to the wrong store. Everyone should go through the single platform-aware store page property, and the raw values should stay internal.

Right now AppConfig has BUNDLE_ID, STORE_URL_ANDROID and STORE_URL_IOS as public constants. Just below them is a member documented as "the store page of this build's platform". Because the raw constants are public, any caller can skip that member and hardcode one platform's URL, so an iOS build could end up opening the Play Store link. My fix is to make the three constants private. That stops code outside AppConfig from reading them while the platform-aware member keeps using them internally. I'm not deleting them, because that member and the composed Android URL still depend on BUNDLE_ID.

Making them private will break compilation anywhere outside AppConfig that still references them. Rate buttons and share text are the likely places. I need to find those callers and point them at the platform store page member. I'll also check whether anything reads BUNDLE_ID for a purpose other than store links. A test should confirm that the store page member returns the Android URL on Android and the iOS URL on iOS.